The cross-thread marshalling delegates in this form carry numbered, misleading names such as StringArgReturningVoidDelegate16 and StringArgReturningVoidDelegate2. They take no string argument, and the numbers tell a reader nothing. They should be named for the method each one invokes, so the thread-marshalling code is easy to follow.

CloseThis and olvAllRefresh each check InvokeRequired. When it is true, each wraps itself in a parameterless void delegate and calls Invoke with an empty argument array. The two delegate types, StringArgReturningVoidDelegate2 and StringArgReturningVoidDelegate16, are declared privately at the bottom of the class. Their names suggest a string argument that doesn't exist, and the numeric suffixes are unclear; they look like leftovers from a numbering scheme shared across forms. I'm renaming them to CloseThisDelegate and OlvAllRefreshDelegate so each name matches the method it marshals.

I could drop the custom types and use the built-in MethodInvoker or Action, but keeping a private named delegate is the smallest change and matches the existing pattern. The rename alone has no behavioural effect.

Both types are private, so only uses inside this class need updating: the two constructions and the two declarations. It is still worth searching the class for any other references to the old names before building. A successful compile is the main check. If there is a test, it should confirm that calling CloseThis and olvAllRefresh from a background thread still closes the form and refreshes olvAllContacts on the UI thread.